Placement checks for odd-sized footprints cover too few cells. A building or station three cells wide is only tested on two columns (and two rows), so it can be placed overlapping a neighbour. Also, after a building is removed its cells can still look taken in the XZ lookup, which can block building there again. Occupancy should match the real footprint and be fully cleared on removal.

IsGridCellRangeOccupied runs each axis from FloorToInt(-size/2) up to, but not including, FloorToInt(size/2). For a size of 4 that gives -2..1, which is right. For a size of 3 the start is -1 and the end is 1, so it visits only -1..0 and misses the +1 column and row. I'll keep the start and make the upper bound size - size/2. That still gives -2..1 for 4, and gives -1..1 for 3, so every size covers exactly size cells around rootPos. This probably relies on xSize and ySize being integers, so I need to check their types. I'll add "for a size of 3 -1..1" to the summary. Sizes that take the single-cell branch stay as they are.

In the removal loop, _gridDict and _gridKeyDictXZ both get the raw _cKey. The XZ dictionary is probably keyed differently, so a plain Remove can miss its entry. I'll call RemoveKeyDictXZ instead, and I need to confirm it handles that keying. Tests should cover a 3×3 footprint next to an occupied cell being refused, 4-wide results not changing, and a cell being free again after its building is deleted.